The level 1 care sheet (Cap1 TT32) template picker only lists the templates the current user made. Templates kept for the user's department should also be listed, so nurses on a ward can reuse shared templates instead of each building their own.

Today GetMedicalRecord_ChamSoc_Cap1_TT32_Temps_Simp filters with "UserID = @0", so it returns only the caller's own templates. There is no way to ask for templates that belong to a department. I will add an overload that also takes a departmentID and matches on "UserID = @0 OR (DepartmentID > 0 AND DepartmentID = @1)". I am adding an overload instead of changing the existing signature because the current callers probably expect the personal-only list, and this keeps their behaviour as it is. Any screen that should show shared templates can opt in by passing the department.

The DepartmentID > 0 guard matters. Templates saved without a department probably carry 0. Without the guard, a user whose department is 0 or unset would match every other user's unassigned template. With it, that user gets only their own templates.

The caller that loads Cap1 templates still needs a look so that it passes the user's department.

A test should check three things:
- a user with a department sees their own templates plus that department's templates;
- other users' templates with DepartmentID 0 are never returned;
- passing departmentID 0 gives exactly the user's own templates.